When a query builder has Distinct set and a count query is requested, the generated SQL is wrong. It puts "DISTINCT" directly before "COUNT(*) AS Count", so the result is not the number of distinct rows. The count should reflect the distinct rows the normal query would return.

Right now the SQL builder emits "SELECT", then "DISTINCT" if Distinct is set, then "COUNT(*) AS Count" when countSQL is true. With Distinct on, that yields SELECT DISTINCT COUNT(*), which applies DISTINCT to the single count value rather than to the rows. The count ignores distinctness, which defeats paging or totals on distinct queries. Rewriting the column list as COUNT(DISTINCT ...) would only work for one column and would vary by dialect. It is simpler to wrap the normal distinct select: open with "COUNT(*) AS Count FROM ( SELECT", let the usual DISTINCT column list, FROM, WHERE and so on be emitted, and close with ") AS DistinctRows" after ORDER BY.

The non-distinct count path has to stay as before, so that branch becomes conditional on Distinct being false. One edge case is that ORDER BY now sits inside a derived table. Some engines, such as SQL Server, reject that without TOP, so I probably need to check whether orderby_ should be suppressed in count mode. Tests should assert the exact SQL for Distinct with count, and confirm that the non-distinct count SQL is unchanged.